The designer code for the VyctoveTypy control still refers to the measure-unit lookup box, its code-list type enum and the expander panel types (DropDownPanel, AnimationSpeed, HotTrackStyle) under QuareNia namespaces. Those types are now reached under AspeClient namespaces, so the control no longer lines up with the rest of the client and probably stops the project from building. The control should compile and open in the designer again, with the same layout, panels, lookup behaviour and resources as before. This matters because the enumerated types editor is part of the data base screens.

Today the designer part of VyctoveTypy declares and creates uctbMJ as QuareNia.modulCiselniky.ucAutoLookUpTextBox and sets its typCiselniku to QuareNia.modulCiselniky.TypCiselnika.Kod_MJ. It declares dropDownPanel5 as QuareNia.SdileneCtrls.Expander.DropDownPanel. For both dropDownPopis and dropDownPanel5 it takes ExpandAnimationSpeed and HotTrackStyle from the QuareNia.SdileneCtrls.Expander enums. The other fields, cbNazev, cbZnacka, cbVarianta and dropDownPopis, use QuareNia.SdileneCtrls.C1Ex.C1ExTextBox and QuareNia.SdileneCtrls.AldemexDescriptionDDP.

The cause is the wider namespace split in the client. Neighbouring code in AspeClient.DatoveZakladny already imports AspeClient.modulCiselniky and AspeClient.SdileneCtrls.Expander. ComboJazyky is moving from QuareNia.SdileneCtrls to AspeClient.SdileneCtrls. So the lookup box and expander family are meant to be taken from the AspeClient side, and this file is one of the places still pointing at the old ones. Other types stay on the QuareNia side: the GALVOTO combo items, Prepocet and AldemexBaseForm are being fully qualified with QuareNia in other files. That tells me the split is per type, not a blanket rename, so I should not touch everything prefixed QuareNia here.

I'll keep the designer's own style and write fully qualified names in the declarations, the constructions and the enum assignments. I won't add using directives to the designer file. The designer regenerates this code with full names, so a using would be lost or would fight the generator. Fully qualified names also avoid ambiguity where a simple name like DropDownPanel or Prepocet could resolve in both namespaces. I'll leave C1ExTextBox and AldemexDescriptionDDP as they are, since nothing suggests they moved. Whether they still exist only under QuareNia still needs a look before the build.

There is one subtle point. dropDownPopis is an AldemexDescriptionDDP from QuareNia.SdileneCtrls, but I am about to assign it AspeClient.SdileneCtrls.Expander.AnimationSpeed.Instant and HotTrackStyle.Underlined. That compiles only if AldemexDescriptionDDP's ExpandAnimationSpeed and HotTrackStyle properties are typed with the AspeClient expander enums. That is probably so if it derives from the AspeClient DropDownPanel, but I need to check its base class. The enum members Kod_MJ, Instant and Underlined must also exist with those names in the AspeClient types. The lookup box still needs SecondTextBoxVisible and SecondTextExpression on the AspeClient version.

The field names do not change, and ApplyResources, GetString and SetToolTipTitle keep using the same keys such as "uctbMJ.ToolTipTitle", "dropDownPopis" and "dropDownPanel5". So the .resx for VyctoveTypy should need no edits. The HomeLocation points, header colours, fonts, Expanded and Moveable settings stay as they are, so the form should look identical. The code-behind of VyctoveTypy probably refers to uctbMJ or the panels too, and it may need matching usings. That still needs a look, along with any other designer files with the same QuareNia.modulCiselniky or QuareNia.SdileneCtrls.Expander references.

For testing, the first check is that the client builds without ambiguous or missing type errors, and that the control opens in the Visual Studio designer without losing controls. At run time, VyctoveTypy should show both expander panels expanded with instant animation and the underlined hot track. The MJ lookup should still resolve measure-unit codes through Kod_MJ, and the tooltips and localized texts should still load from the resources.